The device-parsing code for the wave tank is cluttered with single-use local variables. A substring is copied into a string, converted into a number, and then passed on once, or a hex attribute is read, converted and written back through two throwaway names. The noise hides the offsets and conversions that matter, and a stray declaration sits outside a loop for no reason. I want these parsing routines easier to read and review, with the XML they produce and the errors they report left exactly as they are now.

The class builds XML drafts from hex reply buffers. In the constructor, ExtractOpMode, the RSSI branch of the receive path, GetValue, GetDatalog, the event-record loop, and the High/LowLevelSensor getters, the same pattern keeps appearing. The code takes a Substring of rxBuf or rcvStr, stores it in a local, converts it with Convert.ToInt16 or Convert.ToInt64 base 16 or with Lan.hexaToPercent, stores that result in another local, and hands it to SetAttribute or bitsToElement exactly once. None of these temporaries is read again. In GetDatalog, valueRaw is even declared before the record loop although it only lives for one iteration.

The fix is to fold each of these single-use temporaries into the call that consumes it. The offsets stay where the reader looks: Substring(4,2) for status, Substring(2,2) for the mode, Substring(6,4) for the value, bufIndex+14 and bufIndex+18 for duration and percent. In the constructor, the processing instruction and the WaveTank root are appended directly. I keep a named local wherever the value is used more than once or where a name helps. RSSIval still gets a name because its type matters for the ToString. statusVal and opModeInt stay in GetValue because they feed bitsToElement alongside element creation. The element variables keep their names because AppendChild's return value is reassigned and passed by ref. I am not introducing helper methods for "hex substring to Int16". That is a larger change, and the call sites differ enough in width and target type that a helper would add its own indirection.

The main thing to check is that behaviour, including failure behaviour, does not move. C# evaluates arguments before the call, so each conversion still runs before its SetAttribute. If Convert throws on bad hex, it still throws at the same point, with the same attributes already written. The order between statements also holds. In GetValue, the Value attribute is still set before the status is parsed. In the event loop, Sensor is still converted before the date is parsed, and Duration is still set before Value. In the sensor getters, GetAttribute, hexaToPercent and SetAttribute still run in that sequence on the same attribute name.

For edge cases, the short-buffer paths matter most. GetDatalog's loop still checks the length before each Substring and returns with COM_InvalidBufferSize. Records already written stay on the draft, as the comment says. The event loop keeps its guard before reading the sensor byte. The RSSI branch still only runs when rcvStr has at least 10 characters. The attribute names "Value" plus the index, "Sensor", "Duration", "Value", "HighLevelSensor" and "LowLevelSensor" are unchanged. So are the bit-description codes "01" and "20" passed to bitsToElement.

Nothing outside this file should need touching. All the removed names are locals, and no public signature changes. I should still grep for any of these local names inside the same methods, in case a later line I am not editing uses one. Those would be the datalog and event parsing bodies further down.

A test should pin the produced XML for a few known buffers: a full GetValue reply, a full 210-character datalog, an event reply with several records, and an RSSI-bearing receive. It should compare the serialized drafts before and after the change. It should also cover a truncated datalog buffer and a truncated event buffer, asserting both the Error attribute and the partially written attributes. Finally, it should include one buffer with invalid hex, to confirm that the exception still surfaces at the same place.